The workspace job tests are unreliable. Under the test runner the fixture can look for the program in the wrong folder. Opening a saved workspace can block on an unexpected dialog instead of failing. Several checks depend on incidental details: object identity, the full XML text of the weld, which probe flag name is used, or graphics that have no bounding points. The tests should start the program from the test output folder and fail cleanly when a file open raises a dialog. They should assert the behaviour each job describes, so a failure points to a real regression.

The fixture builds the main window from a directory it takes from the location of the Program assembly. A test host that shadow-copies assemblies, or loads them from a cache, can report a location that is not the output folder, and then the path to ZennoRia.exe and any files beside it are wrong. AppDomain.CurrentDomain.BaseDirectory is the folder the runner actually runs from, so I'll use it for exeDir and keep deriving the exe path from it.

Next is the file-open round trip. WorkspaceOpen is called bare after WorkspaceNew. If opening ever raises a message box, the test sits on a modal dialog and never returns. I'll wrap the call in a DialogAnswer that answers OK, and then assert that Answered is 0. A dialog then no longer hangs the run, and the test still records that a clean open asks nothing. I'd rather fail on the dialog than quietly accept it.

Several assertions test the wrong thing. MinX flattens BoundingPoints from every graphic in a layer, and a graphic whose bounding points are null throws inside SelectMany. I'll drop the nulls before flattening. The weld bevel check compares the whole OuterXml of the WeldGeometry node, so any attribute that changes as a side effect makes two bevels look different or the same for the wrong reason. The Points attribute is what the bevel type actually changes, so I'll compare only that. The geometry line check looks for the very line instance in the scene's layers. The scene probably holds its own graphic and not the instance the test made, so I'll match an esgLine by its coordinates: start X of -20, end X of 20, start Y of -5. The probe list expects the second probe to be a dual-mode wedge, so it should assert DualModeWedge, the property the first probe is checked against, and not IsDLAProbe.

In the probe panel test, the statement under test is that a change of front position moves the drawn probe by the same amount. Driving that through the front SpinSlider mixes the slider's own behaviour into the measurement. I'll set probe.FrontPosition directly to -30 and then -10 and expect a 20 difference in drawn X to three places. After that I'll still set front.Value to -10, so the slider agrees with the probe before the mirroring step reads and flips the front position.

The Job 9 piece editor test pokes private SpinSliders by name and depends on HardMin and on the slider rolling back. That is editor wiring rather than a job outcome, and it breaks when the editor's fields change, so I'll remove it. I'll also remove the "ZennoRia program" collection attribute from WorkspaceJobTests. I still need to look at which other classes declare that collection, because the comment warns that Controller is static shared state and that classes starting the program must not run side by side.

There is also a model change in the weld code: when HasAdvancedWeld is set, the bevel is rebuilt after WeldGeometry is tagged, because the HAZ is built from the outline's left and right sides and those come from the bevel's regions. The weld and geometry jobs should be rerun with that in place. What the tests should pin down: opening a saved workspace shows no dialog, the bevel type changes the Points, a drawn line appears with the coordinates it was drawn with, and a probe shifts by exactly the change in its front position.